When a model part is selected with its property cards open and then deselected, the cards should be put away with the part. The property region should come back and the B region should be hidden, not left open. The test for selecting and deselecting a part should check this, so the behaviour cannot quietly regress.

ClickingAPartSelectsIt_KillFocusDeselects builds the scene, calls Select(), and checks that AssetNameDropdown, AnimationButton and DeselectButton show while a part is bound. It then invokes the DeselectButton click and checks that those controls go away, that the paint and camera reset, and that the Flow row's AddButton hides. Nothing checks what happens to the card regions. A plain Select() probably never opens the cards, so the test has nothing to exercise there.

I'll pass true to Select, which by the look of its use opens the cards along with the selection. I still need to check what that argument does in the helper. After deselecting, I'll assert that PropRegion is active in the hierarchy and BRegion is not. Checking activeInHierarchy rather than activeSelf catches the case where a parent is turned off. The existing assertions stay unchanged, so the ordinary deselect path is still covered with the cards open.